The exported media list sometimes points a video entry at the wrong MP4. The file name is worked out from the order in which video shape names are first met across the presentation. The package, however, names its media files its own way. Two videos on different slides that share a shape name are also collapsed onto one file. Each entry's Filename should be the video file that the slide actually embeds, just as its ThumbnailPath already names that slide's own poster image. Otherwise the viewer plays the wrong video on a page.

Today the loop over slides and shapes that builds jsonMediaObjects keeps a mediaNames dictionary keyed by shape.Name. The first time it sees a name, it hands out the next number and produces "mediaN.mp4". A name it has seen before gets the number it was given earlier. This rests on two guesses that need not hold. The first is that the package numbers its media files in the order the slides and shapes are walked. The second is that equal shape names mean equal videos. PowerPoint reuses names like "Movie 4" on every slide, so two different clips on two slides end up with the same Filename. The thumbnail side is already right: GetRightThumbFilename reads the slide XML, finds the blipFill of the picture whose cNvPr name matches, and resolves its reference through slideN.xml.rels.

So the fix is to get the video name the same way, through the rels file, instead of guessing. I don't want a second copy of the slide-XML and rels logic. I'll give GetRightThumbFilename an optional embedPath suffix that is appended to its XPath. The existing thumbnail calls pass nothing and keep their current query. For the video I pass "/../nvPicPr/nvPr/extLst/ext[*/@embed]". That steps from the blipFill to the picture's extension list and picks the ext whose child carries an embed attribute. The function's existing MoveToFirstChild then lands on that child, and it should read the relationship id from there and map it through the rels, exactly as it does for the poster. I still need to check that the attribute lookup it does after moving works for the media element, not only for the blip. The mediaNames dictionary then goes away entirely. A linked video has no embed attribute, so the predicate excludes it, which fits how such shapes are handled.

The comment on GetRightThumbFilename should say that it can also return the embedded media. The call site gets a short note that the package names the video in the slide's rels.

The test has to break the old assumption. Both slides carry a video shape with the same id, so probably the same name. Slide 1's rels point rId2 at media2.mp4 and slide 2's at media1.mp4, the reverse of walk order. The expected Filename becomes media{2 - Page}, so page 0 expects media2 and page 1 expects media1. Each slide's rels also keeps its rId3 poster, which pins down that the thumbnails still resolve.